The patient merge page no longer builds. It still treats duplicate confidence scores as decimals and refers to a duplicate status value that the shared model apparently no longer has. The page should compile again and keep colouring candidates and status badges the same way as before.

The page colours each duplicate candidate by `context.ConfidenceScore`, using Error above 0.9, Warning above 0.7 and Info otherwise. It writes those thresholds as decimal literals, 0.9m and 0.7m. The score is probably a double in the DTO now, and C# has no implicit conversion from decimal to double, so the comparisons fail to compile. I'll write them as plain double literals and keep the same thresholds and the same strict greater-than. A score of exactly 0.9 still gets Warning, and exactly 0.7 still gets Info. Casting the score to decimal would also work, but it adds conversion noise for no benefit.

`GetDuplicateStatusTone` still maps `DuplicateDetectionStatus.Confirmed`, and that member seems to have been renamed to `ConfirmedDuplicate`. I'll change the switch arm and keep it mapped to Danger. Otherwise those records would fall through to Muted. The merge log DTO also gains an optional Notes field, which this page doesn't need to use yet. A test should check that each tone maps correctly and that the colours are right at the 0.7 and 0.9 boundaries.